The using directives at the top of this Prepro_RT source file pull in many namespaces that the file no longer uses. This happens after types were consolidated elsewhere in the project. The header should list only the namespaces the code needs, and the file should still compile.

This file in the RT2012.Prepro_RT namespace imports RT2012.Data, RT2012.Entree.PAC, RT2012.Interface.Util and the RT2012.Interface.Sortie namespaces. It also imports several COMETH sub-namespaces for bouche/conduit and pompe à chaleur data, COMETH.Service, COMETH.Service.Aux, RT2012_Moteur, and a set of GARTARA logging and simulator service-interface namespaces. Related files are also being trimmed. Types such as COMETH_Data_Zone and the E_Mode_de_calcul enum now resolve through COMETH and RT2012.Extensions.Enums. I expect most of these imports in this file are dead weight, and some probably point at namespaces that are disappearing. I plan to drop the unused ones and keep COMETH, COMETH.Moteur, COMETH.Data, COMETH.Data.Entree, the ventilation mécanique data namespace, RT2012.Extensions.Enums, the System namespaces, System.Xml.Linq, System.ComponentModel.Composition and the STD alias.

The risk is an identifier that silently relied on one of the removed namespaces, or an extension method that becomes ambiguous or goes missing. I still need to check the body for any GARTARA logging or service calls. The real test is a clean build of this file and the other partial class files. I should also make sure no extension method resolution changes.